When a bulk knowledgebase operation such as deleting events, deleting a selection, adding events to or removing them from a selection, or deleting a chronology triggers an emergency shutdown partway through, the cleanup that closes the command sequence runs against whatever knowledgebase is active by then. That may be a different one, or none at all. The sequence that was opened is then never closed, or another knowledgebase's sequence is closed instead, and the original failure can be hidden behind a null dereference. Each operation should always close exactly the sequence it opened. Separately, the engine should also serve as the event finder presenter.

Right now the five multi-step operations, DeleteEvents, the selection deletion, adding events to a selection, deleting events from a selection, and the chronology deletion, share one pattern. Each calls this.ActiveSolteniaKbManager.BeginCmdSequence with a label, does its work in a try block, and calls this.ActiveSolteniaKbManager.EndCmdSequence in the finally. The existing comment in DeleteEvents says the finally block ends the sequence on both the normal and the exception path. That holds only if the property returns the same manager in both places.

It does not always. An emergency shutdown can happen inside the try body, and it closes the current knowledgebase. After that, ActiveSolteniaKbManager refers to another knowledgebase's manager or is null. In the null case the finally throws a NullReferenceException, which replaces whatever exception caused the shutdown, so the real cause is lost. In the other case EndCmdSequence goes to a manager that never began this sequence. That probably unbalances its nesting and leaves the closed knowledgebase's sequence open. Either way the promise in the comment is broken.

My fix is to read the property once into a local before BeginCmdSequence, then use that same local for both Begin and End. That binds the pair to the manager that actually opened the sequence. I considered two other options. One is a null check in the finally, but that only avoids the crash; it still sends End to the wrong manager when a different knowledgebase has become active. The other is having the shutdown path close open sequences itself. That spreads the responsibility around and needs a look at how the shutdown tears the manager down. The local keeps each method self-contained and matches the existing try/finally shape. I'll put the full explanation in DeleteEvents and use a short "as in DeleteEvents" note in the other four, so the reason isn't repeated five times. One thing still to check is whether calling EndCmdSequence on a manager whose knowledgebase has already been closed is tolerated. If it throws, it would again mask the original error. That belongs to the manager's own code rather than these methods.

For the chronology deletion there is an early return that yields false, and a comment notes that ActiveChronologyId is read after the sequence begins. That return still goes through the finally, so the local covers it the same way. Only the property lookup in Begin and End changes. Any other uses of this.ActiveSolteniaKbManager inside the try bodies stay as they are, and I don't intend to rework them here. I should scan the file for any other BeginCmdSequence/EndCmdSequence pairs that follow the same pattern, so I don't leave one behind.

Separately, SolteniaEngine needs to be usable as an IEventFinderPresenter. That means adding the interface to the class declaration and importing SellaTo.Presenters.Orchestration, where it lives. Its members have to be implemented on the engine. I need to confirm that the existing public members already satisfy it, and add whatever is missing, or the build fails.

For tests, I'd force an emergency shutdown in the middle of each of the five operations. One setup should leave no active knowledgebase afterwards and another should switch to a different one. The tests should check three things. The exception that surfaces should be the original one, not a NullReferenceException. The manager that began the sequence should get the matching end. The newly active manager should receive no End call at all. A normal run should still see exactly one Begin and one End on the same manager, including the chronology early-return path.